Tool buttons keep listening for damage events from item stacks they no longer display. After a button is cleared or given a new item, earlier stacks can still refresh its durability display, which shows wrong durability and keeps stale references alive. Each button should react only to its current stack.

ToolBtn stores an ItemStack and, probably somewhere in Init or a later setup step, subscribes RefreshDurability to that stack's ItemDamaged event. The clearing path sets Count to 0, nulls ItemStack and hides the icons, but never unsubscribes. Init likewise replaces the stack without detaching from the old one. So an old stack that takes damage still calls RefreshDurability on a button now showing something else. Subscriptions can also pile up if the same stack is re-initialised.

The fix is to remove the handler from the current ItemStack, with a null check, right before it is replaced or nulled, in both the clear path and at the top of Init. Unsubscribing a delegate that was never attached is harmless, so no tracking flag is needed. I still need to confirm where the subscription happens and whether OnDestroy should detach too. A test should show that after clearing, or after Init with a new stack, damaging the old stack no longer triggers a refresh, and that a repeated Init on the same stack refreshes only once per damage event.